The path-parsing code in the recording repository uses local variable names that say the wrong thing, and that makes it easy to misread. The value returned by ResolveMediaTypeExtensionByFileName is an extension, yet it is held in variables called mediaFileName, mediafileName or metadataFileName. The built media path is held in descriptionFilePath. A copy of filePath is kept under the name rootPathStr. A BaseFileInfo is called executionInfo. The names should say what each value actually is, so the parsing and path-building logic can be read and reviewed correctly. Behaviour must not change.

Right now the parsers call RecordingFileTypeResolver.ResolveMediaTypeExtensionByFileName(filePath) and store the result under names that suggest a file name. It is mediaFileName in two places, mediafileName in two more, and metadataFileName in the helper that derives a media path from a segment path. Each result is then passed as the last argument to BuildMediaFilePath, or added after a "." to the prefix of a segment path. That shows it is an extension, and "metadata" is just wrong. Anyone reading filePath.Substring(0, segmentSeparatorPos) + "." + metadataFileName would be confused about what gets joined. I'll call it mediaExtension everywhere.

In the temp-file parser, the output of BuildMediaFilePath is named descriptionFilePath and passed to the FileDescriptor constructor in the media-path position. Elsewhere the same value is already called mediaFilePath. The name suggests a description file, which is a different kind of file in this repository, since ParseDescriptionFile exists. I'll rename it to mediaFilePath to match the other parsers.

rootPathStr shows up in three parsers and is just string rootPathStr = filePath. It has nothing to do with a root; the real root is held in rootPath or root. It gets passed straight into FileDescriptor. I'm removing the alias and passing filePath directly, not renaming it, because a second name for the same string adds nothing. In the first parser, the rootPath from Path.GetPathRoot stays where it is, since I'm not sure whether it is used later in that method, and I don't want to change more than naming. ParseRepositoryFile(string) builds a BaseFileInfo called executionInfo and fills its fields through out arguments. I'll rename it to fileInfo. The comment there, about the out arguments writing into the object's fields, still holds.

All of this is local to each method. No public signature, argument order or string content changes. BuildMediaFilePath and PathBuilder.BuildMediaFilePath get the same values in the same positions. The segment-path derivation still joins the same prefix, a ".", and the same extension. The one thing to check is that none of the new names clash with a local already in scope in the same method. mediaFilePath already exists in some of these methods as the built path, and I'm only renaming the extension variable next to it, so the two names stay distinct. I also need to confirm that the temp-file parser had no other mediaFilePath in scope before I rename descriptionFilePath.

The volume-side code has the same kind of problem: a bool called s for the result of long.TryParse, one-use temporaries like results and file, and a list called hashedSegments that holds one segment enumerable per volume, with no hashing involved. I'll clean those up in the same pass so both areas read the same way. Those changes also keep the same calls and return values.

No new tests are needed for behaviour. The existing tests for ParseRepositoryFile, ParseDescriptionFile, the temp and segment parsers, and the segment-to-media-path helper should still pass without changes. If coverage is thin, a test worth pinning down is that a segment file path maps to its media file path as the prefix before the last separator plus the resolved extension, and that a path with no separator returns null instead of throwing. Another is that the FileDescriptor built from a temp file carries the original filePath and the built media path in the right fields.